The Niudan (capsule machine) UI test fails whenever it runs during the first hour of the server's UTC day, because the machine is closed then and shows a "not open" alert. The test should stay reliable at any time of day, and it should still check the closed-hours behaviour.

Right now the test logs in as a guest and clicks btn_Niudan on the bottom bar. It then waits for the label lab_todayCount to read "10" before it clicks btn_startOne and expects the award display. The machine is only open from 01:00 to 24:00 of the server's day, and the server runs on UTC. So between 00:00 and 01:00 UTC the client shows an alert instead of the machine. The wait for "10" then times out and the test fails for no real reason.

I could skip the test in that hour. I'd rather branch on DateTime.UtcNow.Hour == 0. When the hour is zero, the test waits until the Alert's messageContent label reads "不在开放时间内" and then returns. That way the closed window is still checked and not just ignored. The opening hours are written in a comment so the condition is clear. One edge case remains: a run that starts just before a boundary can read one hour and then hit the server's state for the next hour, so there is still a small chance of a false failure. I accept that.